In the BossLoopaer boss, the two-point path array that drives the main body's wandering tween is named `random`. The name says nothing about what it holds, and it is easy to confuse with Unity's `Random`. The field should be named for what it is, the main body's movement path, so the tween code reads clearly.

Right now moveMainBody fills a two-element Vector3 array. Slot 0 is mainBody.localPosition, and slot 1 is a point from Random.insideUnitCircle scaled by 130. It then hands the array to a curved PlugVector3Path for a one-second EaseOutQuad tween that calls moveMainBody again on completion. The array is called `random`, and the same line also uses `Random.insideUnitCircle`. That makes the code read as if it were using the Random class rather than a path buffer. Renaming the field to mainBodyPath describes its role and removes the visual clash.

This is a pure rename. Behaviour, path length, easing and the LookAt target all stay the same. I'm keeping it as a reused field rather than making it a local, to avoid changing allocation behaviour. Every use sits inside moveMainBody, but I still need to check that nothing else in the class touches the old name. The other bosses have the same kind of placeholder names (`test`, `texts`), so I'm renaming those alongside. Nothing new needs a test. The boss should just compile and wander exactly as before.